The consolidation code doesn't build because it imports namespaces that don't exist in this solution. The listed ones are the ICM, SYVIVO trace and XML, GemBox, Newtonsoft.Json.Linq, ICM.Parser and LORBEFEN.Datasource sub-namespaces. Those imports should be dropped so the file compiles with the project's actual dependencies.

This file's using block pulls in ICM.Tables, SYVIVO.Trace.Common, SYVIVO.Xml, GemBox.Spreadsheet, LORBEFEN.Datasource.Common, LORBEFEN.Datasource.StringService, ICM.Parser and Newtonsoft.Json.Linq. Several of these namespaces probably aren't provided by anything the project references, and each one is a compile error. The same kind of stale import is being cleared from sibling files across Processing and Datasource. The file keeps LORBEFEN.Datasource, LORBEFEN.Core, LORBEFEN.CodeLibrary, LORBEFEN.Datasource.TOPdeskClasses, SimpleImpersonation and the System namespaces, and those still need to cover everything the body uses.

I could add stub namespaces or package references to satisfy the imports. I'm deleting them instead because the file probably doesn't use the types they bring in. I still need to confirm that for each one. If something like JObject, a GemBox workbook type or a trace helper is referenced in the body, removing its namespace breaks that code, and the type has to be re-homed rather than simply dropped. A clean build of this file is the check that matters.